The EICAR test string is typed out separately in the CLI tests and the host-scan API tests. The copies use different literal forms: one is a regular string with an escaped backslash, the other a verbatim string. Every test that plants a virus sample should share one definition so the fixtures cannot drift apart.

In the CLI host-scan test, I write a planted file using an inline regular string literal, where the backslash has to be doubled. HostScanApiTests keeps its own private Eicar constant as a verbatim string. These are two spellings of the same signature. If someone edits one, or gets the escaping wrong, the scanner stops flagging the file and the virus-mode test fails for an unclear reason. I am already moving shared login and antiforgery helpers onto the TalreZoApp fixture. That fixture is the natural place for a public Eicar constant, next to AdminEmail and AdminPassword, because both test classes already receive it.

So the CLI test writes TalreZoApp.Eicar, and HostScanApiTests drops its private copy and refers to the fixture. That includes the restore check, which compares the file contents against the constant. The verbatim form is easier to check against the standard string, so that is the one I keep. No behaviour changes. Both host-scan tests should still see the file detected and quarantined, and the restore assertion should still round-trip byte-for-byte.